Two round tests are too weak to catch regressions. The test of the computer's turn accepts almost any ending: either someone wins, or Spin or Solve is clickable again. So it passes no matter what the computer actually does. The gold test checks only one lost round, which means nothing guards what happens when the player loses again with less gold than a loss costs. I want the computer's turn pinned to one exact, repeatable sequence and outcome. I also want a second loss in a following round shown to leave gold at zero rather than negative.

Right now the computer-turn test starts "TOOT LOL", lands a wedge, clicks "z", and waits until the turn returns to player 0 or the lose panel appears. It then asserts a disjunction. The computer's choices depend on randomness and on its difficulty setting, so the author could not predict the result and wrote an assertion loose enough to hold for every path. That makes the test nearly useless. I'd rather remove the randomness than mock the AI. I'll set `AI.AIDifficulty[1]` to 0 and call `UnityEngine.Random.InitState(1)` before the computer acts. With that seed the computer spins a prize, picks the last consonant "l", buys "o" because no consonant is left, and solves.

I'll also assert that only "t" is used before the turn, so the expected used-letter list "t", "z", "l", "o" rests on a known starting state. The test then checks the exact message, Player2Name followed by " wins!", and that player 0 still scores 0. The risk is that this is tied to the seed. If the AI ever consumes random numbers in a different order, the sequence changes. A short comment above the test will say what the seed is expected to produce, so a failure is easy to understand.

For the gold test, starting at 2000 and ending at 1000 only shows that one loss deducts 1000. I'll start at 1500 so the first loss leaves 500. Then I'll move on to the next question, make player 1 solve again, and expect 0, not -500. That pins the floor at zero across rounds. It also shows that the pressed "e" after the round ended did not charge a second time, since gold is 500 before the new round starts.